ExerciseAudioTrack exposes the same things under two names. There are lowercase wrapper methods for audio presence, length and playback status, and a property that simply forwards to the latency field. Callers mix the two styles, which is confusing and means every behaviour has to be kept in sync twice. The class should offer one consistent name per capability, and every caller should use it.

Right now ExerciseAudioTrack has thin shims at the bottom of the class. hasAudio forwards to IsAudioClipAssigned, getAudioLengthSeconds to GetSongLengthInSeconds, and getPlaybackStatus to GetPlaybackStatus. audioInputLatencySeconds is a property that reads and writes the public field InputAudioManagerLatencySec. ExerciseSong, the LanleTor bridge and PlayAlongTests call the lowercase forms, so the API looks doubled. I'll delete the three method shims and point the callers at the real methods. For the latency I'll go the other way: I keep the name audioInputLatencySeconds and turn it into the field itself, since that is the name the wrapper already exposes. The song-position calculation that subtracts (_averageRuntimeSec - latency) * GetPlaybackSpeed() must then read the renamed field.

One catch: turning a public field into a differently named field may drop values Unity already serialized under InputAudioManagerLatencySec in scenes or prefabs. Those would then reset to the 0.06 default. That probably deserves a FormerlySerializedAs attribute or a check of the assets. getAudioSampleRateHz has no PascalCase equivalent, so it stays. Every other project file that calls the removed names still needs a search, because any leftover call will fail to compile. The existing play-along test should keep asserting Playing status after start, now through GetPlaybackStatus. A test that sets the latency and checks the no-latency song position would pin the rename down.